On the map frames page, typing something that isn't a number into the panel index field, or clearing it, makes the Go To, plus and minus buttons throw instead of doing anything sensible. Go To also sends the frame command to the drone for any typed number, even one beyond the frames the map has. Empty or garbage text should simply send nothing. Plus from such text should land on the first frame. An out-of-range index should never reach the drone. The drone shouldn't be told to go to a frame that doesn't exist, and the page shouldn't break on ordinary typing.

Today CurPanel, CurPanel_pp and CurPanel_mm each call int.Parse on InputField_Panel.text, so an empty or non-numeric field throws before any command goes out. The Go To handler calls ArrangeEnabled and then sends command 1510 with whatever index it read. Refreshing the buttons there doesn't stop the send, so a number typed out of range since the last refresh goes straight to the drone. The plus and minus handlers follow the same pattern.

I'll make CurPanel the single place that reads the field. It will use TryParse and return -1 on failure, and the pp and mm helpers will call it. I pick -1 rather than 0 because 0 is a real frame, and falling back to it would quietly send the drone to the first frame. No frame has index -1, so the existing bounds logic already handles it. In pp, -1 is below Count-1 whenever the map has a frame, so it steps to 0 and writes that back to the field. In mm, -1 isn't above 0, so it doesn't move. All three handlers then need the same guard: an index below 0 or at or beyond mPanels.Count returns before SendCommand. This also covers an empty map, where pp can't step off -1. I keep ArrangeEnabled ahead of the guard so the buttons still reflect the field, even when nothing is sent. I'm not putting the bounds check inside CurPanel itself, because pp and mm need the raw value to step from.

The Settings port fields have the same int.Parse problem and are fixed alongside this. The page test should pin down two things. Typing non-numeric text and clicking Go To must send nothing. Clicking plus afterwards must leave "0" in the field.